When the start position has a positive, non-integer X or Y, the two-channel image comes out about one pixel off from where it should be. Negative and whole-number starts look right. The output should land exactly at the requested sub-pixel start in every case.

ComputeImage2ChannelTask currently splits the start into an integer pixel offset, taken with Math.Truncate on _startX and _startY, and a sub-pixel part. It builds the weights from -_startX and -_startY through ImageUtils.CalculateInterpolationWeights, which probably takes the fraction of its argument the floor way. The offset and the negated fraction only add back up to the start when the integer part is paired with that same fraction. Take a start of 2.3. The fraction of -2.3 is 0.7, so the result is 2 minus 0.7, which is 1.3, one pixel short. For -2.3, truncation gives -2, and -2 minus the fraction of 2.3 (0.3) gives -2.3, which is correct. Whole numbers have a zero fraction and also come out right.

The fix that keeps the weights call as it is: use Math.Ceiling for the offset, because ceil(s) minus frac(-s) equals s for every s. Ceiling matches truncation for negative values and for integers, so only positive fractional starts move. I should confirm how CalculateInterpolationWeights takes its fraction. I also need to update the comment. Tests should cover positive fractional, negative fractional and integer starts on both axes.